In the item grid, pressing plain Delete on selected items does nothing. Only Shift+Delete deletes them. Most users expect the Delete key alone to send the selected items to the bin, after the usual confirmation. It should work that way, and Shift+Delete should keep working too.

The key switch in ItemCommandHandler maps only Keys.Delete | Keys.Shift to DeleteSelectedItems(Explorer, TaskGrid.SelectedCpts, true). A bare Delete matches no case, so nothing happens. The grid's ProcessDialogKey override already refuses to consume Delete, so the key reaches OnKeyDown and these handlers. Its comment says Mono's grid would otherwise remove the rows from the view by itself. The routing is therefore fine and the gap is just the missing mapping. I'm making plain Delete fall through to the same case as Shift+Delete rather than writing a second handler. That keeps one delete path with the same confirmation. I'm also updating the class summary and the ProcessDialogKey comment so they name Delete.

The test should select everything in the inbox and press Delete through the grid's OnKeyDown. A confirmation dialog opens, so the test hooks Application.Idle to press the accept button on any visible MessageBoxImg. It then checks that each item's DBRow is marked Deleted and that the item's parent is now BinCpt.